Filtering a listing grid by one of its meta columns (a category's extra fields) gives results that do not match what the grid shows. The column displays the stored text for each document, or the value-list entry's description, but the filter looks elsewhere. So a document can show "150" in the Suma column and still drop out of "Suma > 100", and tests have to store every value twice to get matches. Boolean, date, integer, number and text filters should match exactly the values the grid displays, compared the way each type expects.

Today every meta filter (boolean, date, int, number and string) runs against `_dmsDB.DmsExtraFieldValues`. Each one matches on `ExtraFieldId` and reads a typed column: `BooleanValue`, `DateTimeValue`, `IntValue`, `NumberValue` or `StringValue`. For the date, int, number and string filters, `ApplyMetaValueFilter` then keeps the documents that have any matching row, through a correlated `Any`; the boolean filter writes that `Any` inline. The grid's meta columns come from `DmsFilesMetaTypes` instead. There the value is keyed by `TypeId`, is plain text in `Value`, and can point to a value-list entry. The filter and the column therefore read two different stores. Filtering only works if someone has filled both, with ids that line up. The listing test shows this: it builds a `DmsExtraField`, forces the meta row to share its id, and writes each sum into both tables.

I want the filters to read the same source and the same resolution the grid uses. I'll add a helper that loads the rows of `DmsFilesMetaTypes` for one type id. For each row it takes the value-list description when `ValuelistId` is positive and the entry exists, and the raw `Value` otherwise. It trims the result and drops blank values. Because the stored values are free text, parsing them into dates, ints or numbers in SQL is not practical. I'll materialize the pairs of (file id, text) and parse them in memory with the existing `TryParseDate`, `TryParseInt`, `TryParseDouble` and `ParseBoolLoose`. I could have kept the typed table and tried to sync it, but the grid does not read it, so it would drift again.

That change means `ApplyMetaValueFilter` can no longer take an `IQueryable<DmsExtraFieldValue>`. It will take any sequence of (file id, value) pairs. It collects the distinct file ids into a list and narrows `q` with `ids.Contains(ff.Id)`, which probably becomes an IN clause. The cost is that all values of one meta type are loaded for each filter, and a long id list goes back to the database. For category-sized data this seems acceptable, but it is worth watching.

Edge cases. Values that fail to parse are skipped for typed filters, so they never match, not even under "!=". For booleans, "!=" becomes `ParseBoolLoose(v) == !b`, so an unreadable value matches neither operator. This matches the existing comment that a document with no value is excluded by both "=" and "!=". The same holds for "notcontains" on text: only documents that have some value can match. A document with several rows for one type matches if any row matches, and the `Distinct` keeps ids unique. Numbers go through `double` and then `decimal` on both sides, so equality stays consistent. I still need to check that `TryParseDouble` reads invariant decimals like "150.5". Date comparisons keep the same day-window logic as before. String comparisons lower-case the resolved value in memory.

Beyond the filter methods, the test fixture has to change. It drops the `DmsExtraField`, stops forcing `meta.Id`, and stops writing `DmsExtraFieldValues`. Values then live only in `DmsFilesMetaTypes`. The fixture's file setup also gets simpler. Other callers of `ApplyMetaValueFilter` probably need a look, in case any still pass the old query type.

The test should pin down that a numeric filter on the Suma column, such as greater than 100, returns the documents whose stored text is above the bound, with values stored only in `DmsFilesMetaTypes`. Ideally it would also cover a value-list-backed value matched by its description, whitespace around stored text, and a boolean "!=" that leaves out documents without a value.